When a route fob is read from a lock that is not yet in service, any access recorded as accepted but flagged with a low battery is treated as untrusted and never uploaded. Only plain accepted events count today. An accepted access is still valid whatever its battery warning, so these events should be uploaded, and they should mark the lock in service the same way.

In the audit trail provider, a top event is trusted only when its AccessType equals AccessType.Valid exactly. That check appears in three places: the new-lock path, which adds the lock to the DB from the event, and the two branches that fix MarkInService and the route/zone fob info. AccessType is probably a flags enum where a battery-low accept combines Valid with another bit. If so, equality rejects it, and the event is deleted locally without ever reaching the remote store. I plan to test the Valid bit with a bitwise AND in all three places, rather than listing the battery variants one by one. A check on the bit covers any future flag that still means the access was accepted. Denied events should still fail it, though I need to confirm Denied does not share the Valid bit.

The cradle-host test should pin this down. It reads a route fob with three records: Accepted, Denied, and BatteryLowAccept. It then expects a status of 3 events stored with the fob cleared, nothing left locally to upload, and 2 remote events, with zero on the other RemoteCount query.